When a company does not manage warehouses, an opening stock (a barcode opening, for instance) entered again should replace the earlier one and leave the item balance at the new quantity, whatever warehouse a row names. Today the "not managed" and "multiple warehouse" checks never match the stored setting, so balances and filters go wrong.

In ABWarehouseOption, the "not managed" spellings each have their own number: NoWarehouse, DO_NOT_MANAGE_WAREHOUSE, NotApplicable, SingleWarehouse, UNMANAGED and no. MultipleWarehouse is 6. But whether warehouses are managed comes from the inventory setup's manage_warehouse_option, where any non-zero value means managed. An unmanaged company therefore stores 0, which is None. So checks written against DO_NOT_MANAGE_WAREHOUSE or NoWarehouse probably never fire. The opening saves then narrow by the row's warehouse instead of using the default one, and a re-entered opening can pile up instead of replacing. GetItemBalanceForList's MultipleWarehouse branch likewise never meets the row-wise value.

I could edit every call site, but it is simpler to make the enum names match the meaning the setup gives them. The unmanaged names become aliases of None, and MultipleWarehouse becomes an alias of ALLOW_TO_CHANGE_WAREHOUSE__ROW_WISE. Even before the names share a value, ToString on 0 is ambiguous, since NONE and none already share None's value. Any code that stores or compares the option by name, or any setup row holding an old value like 4, still needs a look. A test should turn management off, import a barcode opening three times (the middle one for another item in another warehouse, the last naming none), check the first item's balance is 7, and restore the setting.